When a mine explodes, only the first unit caught in the blast takes damage, even if several units stand inside the radius. Every unit in range should be hit. Also, a mine that has already been destroyed should no longer produce serialized state for syncing or saving.

The blast handling in MineController loops over the hits. For a regular unit collider it takes the damage from blow_damage indexed by unit.Settings.index, and for a PolygonCollider2D it takes the last entry of blow_damage. In both cases it adds extra_damage and calls unit.Hit. Right after that hit, each branch breaks out of the loop. That break is why only the first unit is damaged. I'm dropping both breaks so the loop goes through every hit. One thing still needs a look: if a single unit has more than one collider, it could now be hit once per collider. I'd check that against the cast the loop iterates over.

The byte-array property getter builds its state from blow_damage, and it has no idea whether the mine is gone. I'm adding an early return of null when destory is set. That means callers of this getter have to accept null, and I still need to check every one of them, probably in the sync or save code. A test should put two units in range, detonate the mine, and expect both to take damage. It should also read the property after destruction and expect null.